The token-check dialog reports its result through a public field named IntVal, and the radio-button handler is named RdodownSystem_Click. Neither name says what it does. Callers and tests should read a result whose name states the token loaded, and the handler's name should reflect token selection.

frmChkToken keeps the result of the last LoadLibraryForToken call in a public Boolean called IntVal. BtnSubmit_Click sets it in each 64-bit and 32-bit branch, one branch per token model. The calling code shows the dialog, disposes it, then returns that field. IntVal suggests an integer and hides that it means "the token driver loaded". RdodownSystem_Click is the shared click handler that keeps exactly one token radio button selected, and its name has nothing to do with tokens. I'm renaming them to TokenValid and RdoToken_Click. I'm keeping the field rather than turning it into a property, so behaviour stays identical, including keeping its earlier value when no branch runs.

The rename has to reach every reference. That means each assignment in BtnSubmit_Click, the return in the caller, the designer's Click wiring for all five radio buttons including the hidden Gemalto and SafeNet ones, and the tests. The tests already cover the cases that matter: ePass passes, each other token passes, and a deleted driver gives false with the "Token driver not found." message. They only need to assert on TokenValid.